The company profile accessor in the Solrenex business layer is named GetList2, which is an unclear, numbered name. It should be called GetList, matching the Pelnonix manager it wraps. Every report that prints the header address or feeds the signature table has to keep working after the rename.

CompanyProfileManager.GetList2 in Vellaza.Solrenex.Bll wraps Vellaza.Pelnonix.Bll.CompanyProfileManager.GetList. It projects each profile to a local CompanyProfile holding mId, mName, mAddress and mReportLogo. The "2" suffix suggests an older overload that no longer exists, and it makes readers hunt for a GetList that isn't there. I'm renaming the method to GetList and keeping its body and [DataObjectMethod] attribute as they are.

A rename means every caller has to change with it, or the build fails. In this statement-of-accounts report, the HeaderAddress parameter still reads GetList2().First().mAddress. That keeps the current behaviour of throwing when no profile exists, and I'm not changing that here. The other reports need the same edit: the history table, canvass, billing statement (both the header and the PersonnelSignatureImg source), sales invoice, delivery receipt and collection receipt. Each keeps its own null or empty handling. A clean build that leaves no GetList2 references behind is the real check. After that, a report printed with one profile row should still show its address.